Several local variables in the car controller have names that don't say what they hold, and the same is true of a few spots elsewhere in the game code. In the collision handler, the signed speed value is called velocityVectorSignChanged. In the customization setup, the upgrade levels are called idTyres, idFuel and so on, which makes them read as identifiers when they are really indices into each customization's level list. Please rename these to match what they mean, so the upgrade and collision code can be read and reviewed without guessing. Game behaviour must stay exactly the same.

In the obstacle collision path, the controller multiplies Body.velocity.magnitude by Mathf.Sign(Body.velocity.x) and compares the result against roadObject._terminalVelocity. Only if the result is greater does it destroy the source and call CollisionSlowdown. The comment above says what the value is for: a speed signed by horizontal direction, so that reversing into an obstacle never beats a positive threshold. The name velocityVectorSignChanged suggests an event, as if a sign had flipped, not a quantity. signedSpeed says what the value is, and the comparison then reads naturally.

The bigger readability problem is in the setup that reads PlayerManager.Instance.Player.Cars[car]._customizationLevels. Each value pulled out with Customization.ID.Tyres, Plow, Nitro, Fuel and Weapon is checked against >= 0. It is then bounds-checked against customization._levels.Count() and used as an index into _levels. So these values are levels, not IDs. The "id" prefix clashes with the Customization.ID enum sitting right next to it. I'll rename them to tyresLevel, plowLevel, nitroLevel, fuelLevel and weaponLevel. The snake_case car_customizationLevels becomes customizationLevels, which matches the C# camelCase style used for locals elsewhere in the file.

Every use of each variable has to follow its rename. That includes the second use of the nitro level further down, which decides whether to load _nitroAudio; it is easy to miss because it sits after the weapon block. I'll keep each condition exactly as it is: the >= 0 guards, the strict > against Count(), and the indexing. No logic moves. I'm tempted to fold the five near-identical lookup blocks into a helper, because the code clearly repeats itself. I won't, because each block does something different with level._modifier. Tyres feed carSpeedBonus, fuel multiplies car._fuel, nitro sets _maxNitro directly, plow sets _plowModifier, and weapon rounds the value to ammo and writes it to _weapon._ammo. A helper would mix the rename with a structural change. I'll also leave the redundant _torque assignment inside the tyres branch alone.

The same clean-up goes into the neighbouring files. Several locals are misnamed: a Player held in a variable called settingsManager, an image path called textToLocalize, a level-progress record called levelProgressText, a loop variable ll, a score multiplier called track, and the typo MAXIMUM_ENEGRY. In the level manager, the flag passed into the controller setup is computed by casting Instance back to LevelManager to reach _args. I'll read _args directly and name the flag nerfCar, since it is true when the driven car's id is below the level's car id. That drops the replacingPhantomCarFlipDetect name, which describes something unrelated. I'll also drop an unused var binding on the mesh.vertices assignment. The energy constant is private, so renaming it should not reach beyond its class.

The edge cases are all about keeping meaning intact. The sign trick has its own quirk: Mathf.Sign returns 1 for zero, so a body with zero x-velocity but some vertical speed counts as moving forward. The rename keeps that as it is. Likewise, a level of -1 still skips each upgrade, and a level past the end of _levels still leaves the default. The _args change is only valid if the method runs on the LevelManager instance itself, and it does; the old cast was a roundabout way to the same field.

For tests, the outcome to pin down is that the values don't change. Given a fixed set of customization levels, including -1 and an out-of-range index, I expect _torque, _maxFuel, _maxNitro, _plowModifier, _maxAmmo and the nitro audio load to be the same as before. I also expect collisions to cross the terminal-velocity threshold in exactly the same cases in both directions, and the score multiplier to still double when _currencyMultiplier is set.